Running the program with /RMGEN should write ReflectionManifest.xml beside the executable and exit with code 0, even on a machine where the program's port was never stored in the registry, such as a fresh Mono setup. Nothing checks this today. A break would only show up when someone regenerates the manifest by hand, and the result could be an error box or a manifest missing the program's types, such as CreateKit_Quantum. I want a test that runs this start path end to end and checks the written manifest.

The existing reflection-cache test in this class already saves any ReflectionManifest.xml next to the executable and restores or deletes it afterwards, so I can reuse that pattern. The new case needs to call AvalancheApp.Main with "/RMGEN" and check its return value and the file it writes. Main builds the program's singletons, including ReflectionCache.Instance and probably the application-wide state, so calling it in the test domain would leave that state behind for other tests. Instead I run it in a separate AppDomain through a MarshalByRefObject and unload the domain afterwards. The DDE test uses the same approach.

Under the test host, the executable's directory is the runner's directory, not the program's. The scan of local assemblies would therefore miss AvalancheUI. I set ReflectionCache's private myLocalAssemblies field, on the instance inside the new domain, to the AvalancheApp assembly before calling Main. This is reflection on a private field, but it avoids changing the cache's public surface only to serve a test. If no port is registered, Main may show a message box. I wrap the call in Dialogs.Answering and close any dialog, so the test cannot hang. Whether a dialog really appears on this path, and whether Main still returns 0 after one, still needs a check when I run it.

The test pins down three things. Main returns 0. The manifest is written again after being deleted first, so a stale file cannot pass the test. The manifest contains CreateKit_Quantum, a type from the program's own assembly, which shows that the assembly scan actually saw AvalancheUI. The finally block restores any earlier manifest whether or not the domain run fails.